The invoice row that holds the column 6 value (the VAT code or rate that decides how column 7 is read) is reached under different member names in different forms. These should be unified on one shared name, so that every form that fills these rows reads and writes the same member.

Here the row-building loop copies grid column 6 into _invoiceRows(intCounter).VatCode. It then uses Val of that member to choose how column 7 is handled. A non-zero code runs AmountFormatter.DecodeAmountText on column 7; otherwise column 7 is kept as trimmed text. Other forms store the same column under other names: ExchangeValue in one, ALIQ in another, and VatField in the receipt export. The row structure is settling on Field4 for this slot, which matches the Field2, Field3 and FieldN names around it. So the old name has to go here too, or this namespace won't compile against the shared row type.

I keep the rename to this one member and its one read in the Val test, and I leave the branching exactly as it is. The other forms need the same rename, and the row type's declaration probably needs a look too. A test should check that a non-zero code still decodes column 7, and that a zero or non-numeric code keeps it as trimmed text.